When the host application opens a document that has an attached steel model, lets it idle and then saves it to a new file, the attached model does not survive reliably. The saved copy should keep the same external model id and non-empty full attachment data. The host run should report the save and should not print any exception.

Today the close handler sets SteelModelSyncState.DuringClose, closes the attached model, and then calls SteelModelSyncState.Remove(e.Document) unconditionally. A document that the host opens and closes may never have had sync state registered for it. In that case Remove probably throws. The exception then comes out of the close path, and DuringClose is left true, because nothing resets it after the throw. I want to guard the removal with HasStateFor, so documents with no state close cleanly and DuringClose is cleared for them. A try/finally would also reset the flag, but it would still let the spurious failure surface. The guard fixes the actual cause. I still need to check whether other callers of Remove make the same assumption.

The test goes through the real host. It builds a framed document, creates an attached model, adds a beam, and runs all tasks. It records ExtModelId, saves the attached model and the document, and closes the model. Then HostRunner runs open, idle and save to a second temp path. The assertions are that the output reports "saved" for the copy and contains no "Exception". Reopening the copy must give the same ExtModelId and a positive AttachFull data size. Both temp files are deleted in a finally block.